The tests for the main window and the special-foods window each have to log in, build the main window over a fresh sample database and run a plan search by hand. Each test file would repeat that setup. Tests need one shared way to open the program's windows as a real login does, so every test starts from the same state.

The shared test helpers already hold a database helper (Db, with Fresh and Scalar), reflection access to private fields and handlers (Ui.Field, Ui.Call), and a UI-thread runner that answers modal windows. What is missing is the step a user takes first: log in, get the main ASKFORM, and type into TB_PTN and press OK. MainWindowTests and FoodsTests both need that. FoodsTests also needs only the login record, so it can build an ErogaAlimenti directly.

I'll put a small static App class next to Ui. User calls WSTelreto.LoginUser with the name as both username and password and takes the first entry, defaulting to "farmacia". Main resets the sample with Db.Fresh, builds the ASKFORM and shows it, so its load handlers run the way they do after a real login. Search sets TB_PTN and invokes BT_OK_Click rather than simulating keystrokes. MonthListTests probably keeps its own variant, because it calls ASKFORM_Load without showing the form. Tests should check that a search by plan number lists exactly that plan.